The doc comments on the in-app payment interface are partly or fully in Japanese, so developers who do not read Japanese cannot tell what Initialize, GetAllProducts, Recovery, or the interface itself are for. They should read in English, with their meaning unchanged.

IAppPayment carries XML doc summaries that mix languages. The interface summary starts with a Japanese phrase before its English text. The summaries on Initialize, GetAllProducts and Recovery are entirely Japanese. They say, in turn, that Initialize fetches the product list and then calls completeCallback, that GetAllProducts returns the products to display sorted by price, and that Recovery resends purchases the server has not yet recorded. I am translating each one to English and keeping the meaning exact, including the price ordering and the point at which the callback fires, because callers rely on those details.

No signatures or behaviour change, so there is nothing for a test to pin down beyond the build still compiling. The other files in this change are probably getting the same treatment. The implementations of this interface likely carry matching Japanese comments, and their wording should be kept consistent with these summaries.